Selecting a built-in sound in the sound list sometimes shows the description of a different sound. This happens when the selected name appears somewhere else in the embedded description text, for example inside a longer sound name. Entries with extra field lines can also fail, and any error while the description is read is swallowed without a trace. The wanted outcome is that each built-in sound shows its own description, that extra lines do not break it, and that failures are logged.

Today the built-in lookup takes the list item's text and strips ".wav". It then runs a plain IndexOf of that name against Properties.Resources.DescriptionDemo. That matches the first place the text occurs anywhere in the resource: a longer sound name containing it, a field value, or a comment. The wrong entry gets parsed. I want to anchor the search on the entry header instead, "_begin_ " followed by the name and a newline. The trailing newline stops a prefix match on a longer name. The resource may carry Windows line endings, so I strip "\r" first; otherwise "\n" would never directly follow the name. Matching on a separator such as "\r\n" would instead depend on how the resource was saved.

The parsing loop assigns each line to list[index2] in TagDescriptionFilePillar order. It only stops when no line break remains or the text is "_". An entry with more lines than there are tags would index past the end of the list. That throws, and the empty catch hides it. I add an index2 < list.Count bound so the loop stops after the last tag. I also make the catch log the exception message at ERROR level through Helpers.Utils.LogMessage. Any remaining failures then show up in the log instead of leaving the labels silently stale. The same swallowed-catch logging goes into the neighbouring forms.

A test should check several things. Selecting a sound whose name is a prefix of another built-in sound must show its own entry. A resource with CRLF endings must still match. An entry with surplus lines must fill every tag without throwing. A name with no "_begin_" line must take the not-found path.